The grid export test only presses the default buttons of whatever dialogs come up and then assumes the file landed at a path it works out by itself. It never checks the name the save dialog actually offers, which is the behaviour under test: the proposed name plus the date. It also depends on the Mono file dialog's accept button saving to the right place. An exception inside the dialog-answering timer is not reported as a test failure. The test should verify the offered default name, save to a known path, and fail clearly when answering a dialog throws.

Today ExportGrid starts a WinForms timer that checks the settled modal forms on each tick. It picks the file format on ExportGridChooseFileFormat and the comma on ExportTableData. It waits on ExportGridProgress until buttonClose is enabled. For any other form, the Mono file dialog included, it calls AcceptButton.PerformClick. Afterwards it returns name + "_" + ddMMyy + extension and trusts that this is where the export wrote the file. So the name the dialog proposes is never looked at. A wrong default would only show up as a missing file later, or might not show up at all if a file happens to be there. Anything thrown in the tick handler, such as a control not found by name or a null AcceptButton, is not caught and recorded by the test, so the test cannot report it plainly.

For the file dialog, I read its FileName the first time it appears and keep it as offered. Then I type the full target path into it and press its save button, and on later ticks I skip that form rather than clicking its AcceptButton. At the end I assert that offered equals name plus the date suffix. The offered name has no extension, since the dialog presumably adds the format's extension itself, so the expected value has none either. I work out the target path once, up front, and return that same value. The offered == null guard stops the path from being typed twice while the dialog is still closing.

Two other test files already find Mono's file dialog behind a form through the private "owner" field. They fill "fileNameComboBox" and click "openSaveButton", each with its own private reflection helper. Copying that a third time is wrong, so I move it into ScreenHelpers as FileDialogOf and Choose. Settled already uses the same owner lookup and can call FileDialogOf. Both other files then drop their local helpers, and one of them drops its System.Reflection import. Settled's wait of more than one second before a file dialog counts as settled still applies here, because the loop filters on it.

The whole tick body goes inside a try/catch that adds to an errors list, and after the loop I assert the list is empty. A failure while answering a dialog then shows up as that exception, not as a hang or a vague missing-file error. The test pins down three things. The dialog proposes exactly name_ddMMyy. No dialog handling throws. The export writes to the chosen .csv or .xlsx path.